The footer show/hide animation misbehaves after repeated toggling. A new run seems to also replay motion from earlier, aborted runs, so the footer jumps or moves oddly. Each show or hide should animate only its own slide, however often it is toggled.

Right now both the show and hide paths reuse the same mFooterAnimations object. Each call adds a new child through CasioAnimUtils.AddAnimation (one running 1 to 0 with CubicOut, the other 0 to 1 with CubicIn) and then passes the parent to StartAnimation. An earlier run is aborted first, but its child stays attached to the parent. So the next start replays every old child along with the new one. They all write aFooter.TranslationY in the same frames, and the footer fights itself. The list of children also keeps growing with each toggle.

The simplest fix is to give each run its own fresh Animation just before the child is added. That way only the current child runs. Clearing children in place isn't clearly supported by Animation, so I'd rather not rely on it. The same reuse pattern is in the other pages' footer show/hide methods too, so they should get the same treatment. Any comment that still says the Animation is reused needs updating as well. A test should toggle show and hide several times and check that only the latest animation drives TranslationY and reaches its final position.